The third season boss's scripted sequence no longer matches the current skill API. Its three scripted casts of the first and second area skills on the body part call the temp-base-skill setter and the skill's use method in the older form, without the explicit flag these calls probably now expect. The scripted area skills should set up and fire correctly again, both in the played intro and in the skip-to-state path, so the fight still builds and plays as designed.

In three places the boss script calls _shenti.setTempBaseSkill with the loaded first- or second-area skill from Vals_SeasonBoss_3.Inst. When the result is not null it calls skill.use(_player). One is the animated branch right after the "rc_luodi" clip. Another is the else branch that snaps _shenti to enterPos plus _shentiRelativePlayerPos. The third follows secondArea.selfEnd(). All three pass only the skill, or only the target. Other call sites around the project are also being brought in line with explicit-argument signatures, such as camTween with its full argument list and fmod_volume with 1f. So these calls probably fail against the current setTempBaseSkill and use, which take an extra boolean.

I'll pass true in both calls at all three sites: as a second argument to setTempBaseSkill and as a leading argument to use. That way the scripted casts behave the same whether the intro plays or is skipped. I'm not adding a wrapper, because three short call sites don't justify one. I still need to check what the boolean means in setTempBaseSkill and use, and that true is right for a scripted, boss-driven cast. The null check on the returned skill stays as it is. A test should run the boss entrance both animated and skipped, then finish the second area. In each case it should confirm the area skill is applied and fires at the player exactly once.